The code that turns a screen rectangle into an NGUI container is hard to read because its names contradict what it does. The doc comment garbles the corner names. The method receives a bottom-left and a top-right screen corner, but the local variables call them "top left" and "bottom right". The helper that converts world positions into camera space calls the camera transform something unrelated, and its return description is nonsense. Anyone debugging tutorial overlay placement is misled. The naming and comments should match the actual corners and spaces, and behaviour must not change.

The construction method takes zBottomLeft and zTopRight. It converts each through UICamera.mainCamera.ScreenToWorldPoint, then through GetNGUIAbsolutePos. The centre is the midpoint of the two points. Width and height are the rounded absolute differences of their x and y. The results are correct, but they are stored in topLeftWorld, botRightWorld, topLeftPoint and botRightPoint, which claims the rectangle is defined by the other diagonal. Anyone reasoning about the Y direction of NGUI versus screen space would be led astray. The doc comment's "bleen left, topright" carries the same confusion, because the method really gets bottom left and top right.

The fix is to rename the variables to bottomLeftWorld, topRightWorld, bottomLeftPoint and topRightPoint, matching the parameters they come from. I could change the parameters to fit the old variable names, but the callers pass screen bottom-left and top-right, so the parameters are the accurate side. The arithmetic does not depend on which corner is which. The midpoint is symmetric, and Mathf.Abs makes the order of subtraction irrelevant, so swapping operand order in the width and height expressions cannot change results. I keep the same pairing anyway: the second point minus the first.

In GetNGUIAbsolutePos, the local named isTank is simply UICamera.mainCamera.transform. I rename it cameraTransform. The return doc should say it gives a position in NGUI space. Its other local is still named worldPos even though it holds a camera-local point. I leave that name alone, but it probably deserves a look. The comment about "no transform, ortho world camera" stays as is.

This is one of several pure-naming cleanups in the same pass. The same pass renames local corners to world corners in the layout rect calculation, swaps mislabelled inward/outward rotation names, and renames "order" to "targetPos" in the slide scroll view. None of these is meant to alter behaviour. For testing, a check that a known screen rect yields the same con.pos, con.width and con.height before and after would pin that down. Ideally it would use a non-centred rect so both axes are exercised.